The generated ICall export wrappers no longer build. They pass the exception pointer to `IL2CPP.il2cpp_runtime_invoke` as `ref`, but the binding now declares that parameter as `out`. Every `Register` wrapper needs to compile against the current binding again, and native exceptions must still be rethrown as managed ones.

Each `Register` wrapper does the same things. It fills a two-slot argument buffer with the host object pointer and the IL2CPP string for `assemblyName`. It calls `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, since the method is static. It passes an exception local as a `ref` argument, then hands that local to `Il2CppException.RaiseExceptionIfNecessary`; one UnityEngine variant does an explicit non-zero check and throw instead. The exception parameter on `il2cpp_runtime_invoke` is now declared `out`, so every `ref` call site fails to compile. I switch each call to `out` instead of wrapping the native call, because the native side always writes the exception slot, and `out` states that exactly.

Most wrappers still pre-initialize the local (`= default` or `IntPtr.Zero`). That is harmless and can stay. The exception check after the call stays as it is. The same edit has to reach every generated wrapper, including ones in files I have not opened yet, and probably the generator template too. A test should check that an exception thrown natively during `Register` still comes out as a managed `Il2CppException`.